The workstation interface has method names that say the opposite of what the methods do. GetTableName reads a check attribute, IsAuthorized reports whether a check is empty, and Lock only sleeps. This misleads every caller and every test double. The members should be named for what they really do, and the tests should keep working against the renamed interface.

The IWorkstation interface in Aloha uses names like GetTableName and SetTableName. The implementation in Promotions, however, reads and writes attributes keyed by check number. IsAuthorized takes a check number and answers whether the check is empty, and GetItems returns promotion collectors for a table. I am renaming the members to match their bodies: GetCheckAttribute/SetCheckAttribute, IsCheckEmpty, GetPromotionsForChecksOnTable, GetOpenCheckIds, and so on. A cheaper alternative is to keep the old names and fix only the doc comments. That would leave call sites in GivexStorage and Carryover reading as table operations when they store check attributes like "givexEODCO", so I prefer the rename.

The test Workstation is a RealProxy that dispatches on call.MethodName strings. The compiler will not catch a stale name there. A missed rename would just return default values, so a test would quietly see no attribute, a false emptiness flag, or a null list. I update each string and its summary. The behaviour stays the same. Writes are still stored under "arg0/arg1", reads look up that same key, and the empty flag and empty list are returned as before. A test should still pin the carryover read-back, where a written value comes back through GetCheckAttribute.